In CleanUpAfterDeath, the code that pushes a freshly spawned ragdoll uses throwaway names like "piet" and "bob". That makes it hard to tell what is being fetched and pushed. Rename things to describe their roles, with no change in behaviour.

Right now the death cleanup takes the spawned ragdoll object, finds the InertRagdoll component among its children and keeps it in a local called piet. It then reads that component's baseBody into a Rigidbody called bob. bob gets a horizontal force whose size scales with damage, applied at the impact point. The names say nothing about what the values are. piet is only used to get at baseBody, so it doesn't need its own variable.

I'll fold the component lookup and the baseBody access into one expression and call the result baseBody, matching the field it comes from. The force call then uses that name. Behaviour stays the same. If no InertRagdoll is found, the code still fails at the same point as before, just one line earlier. Nothing else depends on these locals, so no other code needs to change.